Remoting code that holds a project ID has no easy way to get at the project's actual contents. A caller needs the project as read from the file its provider loaded it from, and gets nothing when no provider knows that ID. Repeated access should not re-read the file each time.

The class in this remoting region only carries a Guid through ProjectID, backed by projectId, with a plain setter. Any receiver that wants the project itself has to resolve the ID on its own. I want a read-only property that resolves it on demand through ProjectHelpers.LoadProject(projectId) and caches the IProjectData in a private field. That means importing the Projects namespaces for the domain model and the shared domain model. I prefer lazy loading over loading inside the setter because the setter runs on every assignment, including whenever the object is filled in, and many users never need the project.

The cache must not go stale. Setting ProjectID clears the cached field, so the next read loads the new project. LoadProject probably returns null when no provider knows the ID. In that case the null check never caches anything, and every read tries again. I accept that.

A test should check four things:
- the first read loads the project
- a second read returns the same instance
- changing ProjectID leads to a fresh load
- an unknown ID gives null

The other edited files need a look to confirm they adjust their usings, and that one also compares list[0].LastModified instead of list[0].ModificationTime.